After a game over, choosing to continue only subtracts crystals and raises the continue count on the device, and the server never hears about it. The continue should be charged by the server, with the first one free and a clear error when crystals run short.

Today GameAPI has no call for continuing a stage. ContinueModal deducts `Common.userData.Crystal` and increments `ContinueCount` itself, so the server's balance and the client's can drift apart. I'll add a `ContinueStage(stageId)` wrapper that goes through `post` like `UseItem` and returns the request id. The server decides the price, including the free first continue, and sends back Crystal and ContinueCount. Charging locally and syncing later would leave the server without control of the balance. When crystals are short the server answers `LACK_CRISTE_FOR_CHANGE_MONSTER_IN_GAME`, and ContinueModal has to stop and send the player to crystal purchase instead of closing. The comment on `GetHelpLifeFriendList` says `isSend` means "already asked", but the help-unlock test shows it means "can still ask today", so I'll correct that comment too.

The old stage test checked the free first continue and the return to play on the device alone, so it comes out. A replacement should cover three things: the first continue leaves Crystal unchanged and sets ContinueCount to 1, a later continue charges crystals, and a short balance returns the error code.